Looking up a printer's VID/PID by its queue name throws when the queue's device node has no "Device Parameters" key or no PortName value, or when a USB instance has no ContainerID. A related container check also gives up with false at the first USB device without an instance subkey instead of checking the rest. The lookup should still find the device, with an empty default port when none is recorded.

Today, GetV_PidByPrinterName reads the default port with deviceKey1.GetValue("PortName").ToString(). That throws when the PortName value is missing, and also when OpenKey returns null because "Device Parameters" is absent. The USB scan reads ContainerID the same way on hardwarekey, so one instance without that value aborts the whole lookup. The file already has GetRegValue, which returns an empty string for a missing value and is used for HardwareID and in the container comparison. I'll route PortName and ContainerID through it rather than adding null checks at each call. I still need to confirm that it also tolerates a null key, since the test removes the whole "Device Parameters" tree. An empty ContainerID then just fails to match a non-empty stored id.

In the earlier container-matching loop, a USB device whose first subkey can't be opened currently returns false and hides later matches. It should continue to the next device instead. The test should pin down two cases: the normal "USB002" port, and, after deleting "Device Parameters", the same VID/PID with an empty defaultPort. The port assertion belongs inside the try, next to each lookup.